Several context menus in the AR view end with a Properties entry, and each one repeats the same logic to put a separator before it without doubling an existing one. That copied block is easy to get wrong or let drift between nodes. Adding Properties should behave the same everywhere from one place.

Today the base node's ModifyContextMenu, and at least two package view nodes, each check whether the last entry in contextMenuItems is a Separator. If it is not, and the collection is not empty, they call MenuHelper.AddSeparator. They then call MenuHelper.AddMenuItem with Resources.Properties, the click handler, no icon and Resources.PropertiesGesture. One copy spells the type as System.Windows.Controls.Separator, which shows how the copies already differ. I'll move the guard and the AddMenuItem call into a MenuHelper method that returns the MenuItem. Returning it matters because callers set FontWeight to Bold on the result, either always or when HasDefaultAction is false.

Edge cases to keep: an empty collection gets no leading separator, and a trailing separator is not doubled. Other nodes probably carry the same block and still need a look. A test should check the separator count before Properties for an empty menu, a menu that ends in a separator, and one that does not, and that the returned item is the last entry.